Changing a setting such as the element count while a simulation is running toggles the form's running state. A later resize or Start then misbehaves, for example rebuilding the elements unexpectedly. Changing a value should never alter whether a run is in progress.

Right now ValuesChanged flips simIsRunning on every value change and then calls InitializeSimulation. The constructor has to reset the flag after choosing a preset, because that choice already flipped it. During a run, one edit to numN makes the form think it is stopped. Two edits make it think it is running again. Resize and Start read the flag, so what they do depends on how many values were changed, not on whether the user paused.

ValuesChanged already rebuilds the elements straight away, so the toggle does nothing useful. I'll stop touching the flag there and let only Start and Pause set it. That also lets me drop the constructor's reset and its comment. I'll extend the resize test: start a fixed run with StartFixed, change numN, note the teilchen array, resize the form, and assert the same array remains. A resize during a run should only redraw.